When the theme pop-up opens while the game-over panel is showing, the game-over panel still accepts clicks and taps underneath the pop-up. Closing the pop-up also fails to restore that panel's input. The game-over panel should block and restore input the same way the game-finish panel does.

In ThemePopUpController, opening the pop-up checks each end-of-game panel and turns off blocksRaycasts on its CanvasGroup. The closing path checks them again and turns blocksRaycasts back on. The gameFinishPanel branches are correct. The gameOverPanel branches check the right panel's activeSelf but then set the CanvasGroup on gameFinishPanel, which looks like a copy-paste slip. So when only the game-over panel is active, its raycasts are never blocked, and the close path never touches it either. Meanwhile the hidden finish panel gets toggled for no reason. The fix is to point both gameOverPanel branches at gameOverPanel's own CanvasGroup. I'm keeping the existing per-panel structure rather than refactoring.

Edge case: if both panels are active, each one now toggles its own group. I'd like a test that activates only gameOverPanel, opens and closes the pop-up, and asserts that gameOverPanel's blocksRaycasts goes false and then true while gameFinishPanel's is never touched.